In the method that works out the ammeter terminal pair's result, the working status value is called `tempStatus`. That name suggests a throwaway scratch value. In fact it is the new ammeter entry, and it fully replaces the stored one at the end. The comments that explain which bits survive and which are lost also refer to it by that misleading name, so the replace-not-merge behaviour is easy to misread. I want the variable and the comments to say plainly that this is the ammeter result. Behaviour must stay exactly the same.

The method takes the stored ammeter entry from `m_listTerminalStatus` as `currentStatus` and builds a fresh `IHrdwCfg.TermStatus` in a local called `tempStatus`. It then walks through the accepted combinations. The first is Ammeter mode with Standard voltage on the HART Comm pair and Low current, which gives Fault plus External-or-Standard plus Low. The second is Ammeter mode with Standard voltage and Ok current, which gives External-or-Standard plus Ok, and then Normal or Fault depending on HighCurr. The third branch sets Normal or Fault on the same HighCurr test. Everything else falls to Unknown. At the end the local is written over the ammeter slot.

The problem is only the name. "temp" reads as an intermediate value that gets merged or discarded. This value is actually the final entry. The comments matter most here: they warn that bits from `currentStatus` are dropped "because tempStatus starts empty" and that the entry "is replaced rather than merged". Those warnings are clearer when the object they talk about is named for what it becomes. Calling it `ammeterStatus` ties it to the `ETermPairIdentifier.Ammeter` slot it is stored into, and sets it apart from `currentStatus`, the earlier measurement it is built from.

The code suggests other ways to make this clearer, and I am deliberately not taking them. I could change `currentStatus` in place and skip the separate object. That would turn the replace into a merge and keep bits the current code drops, which is a behaviour change. I could also assign straight into the list slot in each branch. But whether `TermStatus` is a struct or a class affects whether that even works, and I would need to check that before relying on it. It would also scatter the single write across four branches. A rename keeps the logic byte-for-byte the same in effect, which is all this task asks for.

Edge cases are few because this is local to one method. I need to confirm that nothing else in the method's scope is already named `ammeterStatus`, so there is no shadowing or compile clash. Every reference needs updating: the declaration, each status and subStatus assignment in all four branches, the `|=` lines for Low, Ok and HighCurr, and the final store. Missing one would simply fail to compile, so the compiler catches any slip. I also need to leave the branch conditions, the External-or-Standard expression and the log strings untouched. In particular the messages "SW117A", "SW114D", "SW116H" and "Current too high" may be matched by log readers.

Nothing outside the method should need to change, since the name is a local. I should update the two comments that mention the old name so they do not point at something that no longer exists. Other comments in the file might mention `tempStatus` too, probably in nearby methods with their own locals of that name. Those I leave alone unless they refer to this method.

For testing, the point is that outcomes are unchanged. Any existing tests over this method should pass without edits. If coverage is thin, it is worth pinning each branch. Standard plus Low should give Fault with Standard and Low. External plus Ok without HighCurr should give Normal with External and Ok. Ok with HighCurr should give Fault with HighCurr. A non-Ammeter mode should give Unknown. A further test should check that an extra bit already in the stored ammeter entry does not survive the update.